Sending a password record to the scale breaks when the password contains characters that the system default encoding turns into more than one byte. The encoder should always fit the password into its fixed 20-byte slot and never fail or spill into the next field.

The encoder writes the password type and sub-code into the first two bytes. It then caps the password at 20 characters and copies Encoding.Default.GetBytes of that substring into byts at offset 2 with CopyTo. The cap counts characters, not bytes. Under a multi-byte default code page, 20 characters can encode to more than 20 bytes. CopyTo then either throws because the array is too short or writes past the password slot into whatever follows it. ASCII input hides the bug.

I'll keep the character cap and still encode the same way. The fix bounds the copy itself: Array.Copy of at most Math.Min(passwordBytes.Length, 20) bytes into offset 2. That guarantees the slot is respected whatever the encoding produces. The cost is that a multi-byte character at the edge may be cut in half, which I accept. Working out a byte-accurate character cut would be more work than a fixed device field needs. The same character-versus-byte mismatch appears in the running text, format text, advertisement, PLU name and unit encoders. They get the same bounded copy with their own widths: 100, 40, 60, 28 and 4. A test should feed a password whose encoded form exceeds 20 bytes and check two things. The call must not throw, and exactly the first 20 encoded bytes must land at offsets 2 onward.